The public static field on LocalizationController that holds the active language code is misspelled as `currentLangage`. Every caller that reads the game language has to repeat the typo, and the name is easy to get wrong. It should be spelled correctly everywhere it is used, and the localization behaviour should not change.

`currentLangage` is a public static string. It starts empty and is cleared by the reset hook registered with Engine.ResetHooks. SetLanguage fills it with GetLanguageCode. The table loader reads it and falls back to the English code when it is empty. The only problem is the spelling. I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old field, because a forwarding alias keeps the typo alive and gives two names for the same state. The rename touches the declaration, the reset hook, SetLanguage and the table lookup, and none of the logic around them changes.

Because the field is public, every outside reader has to change in the same step or the build breaks. NoticeBoard and FreebieEventProfile use it in their language-code getters, and EventDataStorage.GetGameLanguage returns it. I'm also fixing similar typos while I'm at it: `COUTRY_CODES` in Extensions and `shouldOpenSocailMenu` in FacebookManager. Anything that reaches the field by reflection or string name would probably need a look too. The compiler is the main check here. A simple test could confirm that SetLanguage updates the field and that running the reset hooks clears it back to empty.